When TelEdit runs on Mono, the grids do not visibly update after a keyboard shortcut or a tab's button changes a row's styling. Rows keep their old colours until something else forces a redraw. Edits should appear on screen as soon as they are made.

The form has KeyPreview set, and TelEditForm_KeyPress handles keys at form level. Each tab is built by putting its buttons in a bottom-docked FlowLayoutPanel beside the grid. These handlers change row appearance through DefaultCellStyle. Under Mono, a DataGridView does not repaint a row whose DefaultCellStyle has changed, so the screen goes stale. I could add Invalidate calls inside every handler. That is spread out, and any new handler could miss it. Instead I'll invalidate centrally.

For buttons, the tab-building method already has the buttons array it adds to the panel. Attaching a Click lambda that calls grid.Invalidate() there covers every button, and it runs after the existing handlers because it is subscribed later. For keys, I'll add a second KeyPress subscriber that invalidates tabControl1.SelectedTab along with its children. That covers whichever grid is active. It also assumes a tab is always selected, which probably holds because tabs are added at construction. A test should check that a styled row repaints right after a key press and right after a button click.